The content stream parser keeps its shared object reader in an internal field whose name says it holds "options". It holds no options. It is the reader that tokenizes the page content and that inline image handlers keep reading from. Anyone working on the parser or its subclasses, such as the layer filters and content copiers, is misled by the name, and the code that skips or copies inline images is hard to follow. Please give this field a name that says what it is. Parsing and inline image behaviour must not change at all.

Today the parse loop creates a CosObjectParser over the content stream and stores it in the internal field `optionsMap`. The loop reads each token with `optionsMap.Lexer.ReadToken`. It builds array and dictionary operands through `ParseArray` and `ParseDictionary`. When the parse ends, the field is set back to null. The field does not stay local to the loop. The inline image handler in the same class reads the image dictionary through it. It then peeks and reads single bytes from `optionsMap.Stream` to skip the separator after ID. It hands that stream to `PdfImageDecoder.Decode`, moves `Position` forward when the decoder left it unchanged, and scans byte by byte for a delimited "EI".

The only problem is the name. "optionsMap" suggests a dictionary of settings, yet every use treats the field as the shared object parser and the stream position underneath it. The inline image code depends on that shared position: bytes it consumes must not be seen again by the token loop. A reader who takes the field for configuration will miss that coupling. The subclasses in the Pcl namespace use the field the same way. They parse the inline image dictionary and scan for EI, and one of them seeks `Stream.Position` back to `operatorStartIndex` and copies raw operator bytes out. In all of these, the misleading name hides what the code is doing.

I plan to keep the field an internal field of type CosObjectParser and change only its name, to one that names its type and role. I considered wrapping it in a property or narrowing its visibility. The subclasses reach it directly through `this.` in many places, and several read `Stream` in tight byte loops. A property would add indirection and touch access rules without helping readers any more than a better name does. Making it private is not possible while derived classes depend on it. A pure rename adds no behaviour and is the least risky change.

The edge cases come from the field's life cycle, not from the rename, and they stay as they are. The field is null outside a running parse, so inline image handling only works during `Parse`. The comment that says this does not name the field and stays as it is. The CR LF handling after ID, the fallback position skip when the decoder did not move the stream, and the check that the byte before 'E' is whitespace, '>' or '~' must stay byte for byte identical. I will change identifiers only and leave every condition alone. I also want the comments next to these uses to stay accurate once they refer to the new name.

Every reference outside this class has to change with it. Because the field is internal, that means each derived parser in the Pcl namespace: the layer filter that copies inline image bytes while `_inMarkedContent` is above 0, and the two handlers that skip inline images and copy raw operators. There are probably other subclasses or helpers in the project that use it too, so I will search the whole solution for the old name. Test assemblies that see internals, and any reflection or string lookup of the field name, still need a look, because the compiler will not catch string-based access.

For testing, a clean build across the solution is the main check that no reference was missed. Beyond that, existing tests should pin behaviour: parsing content with inline images whose ID is followed by CR LF, images whose binary data contains "EI" not surrounded by delimiters, unfiltered images where the position is skipped by the decoded length, and the raw copy path, which should produce output identical to the input bytes. If coverage of the Pcl layer filter's inline image path is thin, I would add a case for an inline image both inside and outside a marked content layer.